At the last tutorial step, if the server rejects the novice-teaching reward request, the tutorial never closes and the player is stuck behind the guide overlay. On failure the tutorial should still close, and the reward step should run again later so the reward can still be claimed.

At step 15 of NewTeaching, when ExtraData.ReceviedNoviceTeachingReward is false, the coroutine shows a second text and then requests the reward. The response callback only acts on success: it sets the flag, plays the award sound, sets "GuideSwitchOn" to 0 and deactivates m_objCache. On failure it does nothing, so m_objCache, probably the overlay root, stays active. The player is left on a dead tutorial screen with no way to retry.

I want a failure branch that closes the tutorial the same way, by deactivating m_objCache, and also writes 15 to the "TeachingNum" PlayerPref. That key probably holds the step to resume from, so the reward step comes back on a later launch. Retrying the request right away would loop on a server that keeps failing, which is why I reschedule instead. I leave "GuideSwitchOn" alone on failure, since clearing it might keep the guide from running again. That is an inference, and I need to check how both keys are read at startup. The comment above the branch must also stop saying the tutorial closes only on success.

A test should cover both paths. On failure, the overlay hides, "TeachingNum" equals 15 and the reward flag stays false. On success, the existing behaviour is unchanged.